The selector data providers still lean on scattered, stale namespaces and on Entity.RelationOrderBillType to decide which report ID an order query uses. That coupling stands in the way of cleanup. Purchase orders should keep mapping to report "301" and every other order type to "300", with bill type checks going through the shared bill type definitions in the models namespace.

Right now the report-ID switch in this provider branches on Entity.RelationOrderBillType.BUYORDER_VCHTYPE: it returns "301" for purchase orders and "300" for everything else. Sibling selector providers are moving their bill-type comparisons onto TelriDor.Web.Models.BillType, for example the other-in and other-out checks. I'll point this switch at BillType.BUYORDER_VCHTYPE and pull in TelriDor.Web.Models so everything shares one source of truth. I'd rather do that than keep the Entity alias. While I'm here I'll drop usings that no longer seem needed: the Pager providers, FrameWorks.BasicData, CommonModules.DataProviders and Core.SqlDbContext.

The risky part is the case label. queryParams.OrderBillType has to be compatible with BillType, and BUYORDER_VCHTYPE has to carry the same value it had under RelationOrderBillType. If not, purchase orders would quietly drop to "300". I still need to check the declared type of OrderBillType. A test should confirm that a purchase-order query gets "301" and that another order type, such as a sale order, gets "300". The build also has to confirm that none of the removed namespaces were still in use.